In the simulated VirtualBench mixed-signal oscilloscope, the edge trigger ignores the hysteresis setting the user picks. Whether a signal triggers at a given level then does not depend on that choice. The simulation should honor Low versus High hysteresis, the way real hardware does.

Today the model pushes trigger settings into the simulation's settings when the hardware updates: channel, level, rising edge and delay. The edge hysteresis the user selects on the source is never passed along. So the simulated acquisition cannot tell Low from High hysteresis, and triggering depends only on level and edge. The fix is to copy the source's hysteresis into the settings as a voltage, next to the level, through the source's HysteresisInVolts. The simulated trigger detection then has to use that value when it looks for a crossing. That code probably needs to change too and still needs a look.

The test should pin a case where the choice alone decides the result. The sine dips 100 mV below a level of -0.9 V. That is past the low hysteresis band but not the high one. With High, the acquisition should report AutoTriggered. Switching to Low at the same level should report Triggered.